When a child record is added to a fiscal note (an item, an invoice installment, a payment or a complementary information entry) and that child has not yet had its Nota_Fiscal reference set, the add methods throw a null reference exception during the duplicate check. Callers building a note in memory have to set the back-reference first just to avoid the crash. Adding a child without its parent reference set should work. The duplicate check should then treat the note the child is being added to as its parent. Children that already reference a note should keep behaving as today.

Each of AdicionarItemNotaFiscal, AdicionarFatura, AdicionarPagamento (the payment path, where the lookup runs only when Id_Pagamento_Nota_Fiscal > 0) and AdicionarInfoComplementar first scans the existing collection for a duplicate. The predicate compares x.Nota_Fiscal.Id_Nota_Fiscal against the incoming object's Nota_Fiscal.Id_Nota_Fiscal, together with a sequence, an id or the Texto. The incoming object's Nota_Fiscal is dereferenced inside the lambda. So if the collection is non-empty and the new child has no parent set, the lambda throws. If the collection is empty, the lambda never runs, which probably explains why the problem only shows up from the second child on.

The natural fallback when the incoming child has no parent is the note we are adding it to. A child added here will belong to this note anyway. So I use (child.Nota_Fiscal ?? this).Id_Nota_Fiscal in each predicate. One option is to assign child.Nota_Fiscal = this before the check. That mutates the argument before we know whether we will keep it, and the code after the check may already set the parent on its own, which still needs a look. Another option is to compare only against this.Id_Nota_Fiscal. That would change meaning for a child that references a different note, and I would rather leave that behavior as it is. The null-coalescing form touches only the null case.

There are edge cases. On a brand-new note, Id_Nota_Fiscal is probably zero or the default, and so are the ids of the existing children's parents, so the comparison still matches within the same note. The existing elements' x.Nota_Fiscal is still dereferenced without a guard. I assume children already in the collection have their parent set, which the add methods probably ensure further down, but that is worth confirming. The payment path still skips the lookup entirely when the id is not positive, and that stays unchanged. Each predicate is evaluated in memory against the collection, so ?? on an entity is fine there.

Tests should cover each of the four methods. Adding two children without a parent reference should not throw. Adding a duplicate (same sequence, same payment id, or same text) without a parent should be ignored, as it is when the parent is set. A child that explicitly references this note should still be deduplicated the same way as before.